The generated hook event accessors call HookEndpointManager and cast to MethodBase through names such as MonoMod.RuntimeDetour... and System.Reflection... without the global:: prefix, even though the rest of each line is already fully qualified. These short names resolve relative to the enclosing namespace. When a namespace or type in scope shares a first segment such as MonoMod, System or Microsoft, the generated code binds to the wrong symbol or fails to compile. Every generated accessor should resolve these names the same way, wherever it is emitted.

Each event in the generated hook files has add and remove accessors. Each accessor passes a reflected MethodBase to HookEndpointManager.Modify or Unmodify, and the lookup uses GetMethod("EndInvoke"), GetMethod("BeginInvoke") or GetConstructor. The target types, BindingFlags and Type arrays already carry global::. The call target MonoMod.RuntimeDetour.HookGen.HookEndpointManager and the cast to System.Reflection.MethodBase do not. In the IL.HookEvents.Terraria files, the BindingFlags, the cast and Microsoft.Xna.Framework.Color are also unqualified. One existing comment already notes that HookEvents inside IL.HookEvents.Terraria resolves to IL.HookEvents rather than the intended type. MonoMod, System and Microsoft are exposed to the same kind of shadowing if any namespace or type with those names is in scope.

I could add using aliases or rename the conflicting namespaces, but the generator already follows the rule of qualifying everything with global::. Finishing that rule is the narrowest fix and keeps each line independent of its surroundings. The lookups themselves do not change, so Modify and Unmodify still resolve the same member. The remove accessor must mirror its add accessor exactly, and I will keep that pairing intact.

The fix belongs in the generator's emit templates, not in each file by hand, so that all regenerated files are consistent. Some short names remain, such as Type, AsyncCallback and IAsyncResult in the IL-namespace files, and the On.HookEvents... generic arguments. I will check whether those are open to the same shadowing. A test should compile a generated file inside a namespace that declares its own MonoMod or System child. It should also check that add followed by remove leaves no modification registered.